CEESISGN throws an OverflowException when its first argument is int.MinValue, whatever the sign argument. It should instead match the other fullword routines like CEESIABS. A negative sign returns int.MinValue cleanly. Any other sign gives a zero result and condition 2001 in the feedback code, so callers see a condition instead of a crash.

Today _MF_PERFORM_169_23 calls Math.Abs on the int that ReadBinaryLong returns, in both branches of the PARM2I test. For int.MinValue that throws before RESI is written. In the negative-sign branch the correct answer, -|MinValue|, is int.MinValue itself and fits in a fullword, so I only need to widen to long before Math.Abs. In the non-negative branch the result cannot fit. There I follow the overflow handling the summary describes for CEESIXPI: copy zeros into RESI, build the 2001 token with severity byte 0x51 in FC, and run _MF_PERFORM_169_0. Clamping to int.MaxValue would hide the condition, so I don't do that. I also update the summary comment.

The test extends the CEESIABS block. With sign -1 it asserts the result equals int.MinValue and the 12-byte feedback code is all zeros. With sign 1 it asserts Token(2, 2001, 0x51) and a 4-byte zero result.